The catalogue has no live TV channel. The content service sends live categories under the label 直播 (央视频道, 专业频道, 本地频道, 卫视频道, 民语频道), but the data layer can neither translate those labels nor store their videos. Any code that tries to fill or read them has no place to put them. I want live TV kept like every other channel: each of the five categories translates to a channel and column key and has its own empty list of videos ready at launch. That way the live listings can be loaded and shown without special cases.

Today `Data` describes the catalogue in four places that must agree. The `VideoType` enum lists the channels and ends at `Sports`. A per-channel enum such as `Sports` lists that channel's categories. `AddVideoTypeConvertDic` maps each Chinese label, like "体育.推荐", to a "Channel.Column" key built from the enum names. Finally, one `VideoData` field per category gets its three lists (`videoScreenShootURL`, `videoSourceType`, `videoInfo`) and is placed into `VideoTypeDic`. The outer key there is the channel name and the inner key is the same "Channel.Column" string. Nothing in any of the four places covers 直播. A live label therefore has no translation, and even if it had one, indexing `VideoTypeDic` with it would find no entry.

I will follow the existing pattern exactly instead of inventing another one. One option would be to build entries on the fly from whatever labels the server returns. But the rest of the code builds keys from enum names, so a `Live` channel needs a real `VideoType.Live` value and a category enum to match. Those are CCTV, Professional, Local, Satellite and Minority, for 央视, 专业, 本地, 卫视 and 民语. The script that fills these categories, probably JsonHD, can then use the same keys as every other channel. I also add the bare "直播" label for the channel itself, as the other channels have.

Order matters in the constructor-time setup. `VideoData` fields are declared without `new` and have their members assigned directly, so it is probably a value type. If so, `VideoTypeDic` stores a copy, and the lists must be created before the dictionary is built. Otherwise the stored copies would hold null lists. I put the live initialisation next to the other channels, ahead of the dictionary literal, and give all five categories fresh, separate lists so they never share state.

A few smaller points. Naming the category enum `Live` while `VideoType` also has a `Live` member is fine, because they sit in different scopes, and `Sports` needs a trailing comma now. `Data` also keeps a map from "Channel.Column" to a tab index within the channel. I still need to check whether live categories need entries there, or whether that map is only used for the columns shown in the hall. I am not adding live to the startup column list or the recommended lists. Those stay as they are, and only storage and translation are needed now.

Something related in `MainSceneHall` also needs fixing. `SelectedColumnClickEvent` switches on `VideoPlayCloumnType`, which holds the `VideoType` name the play button stored. Its cases still say "Entertainment" and "News", though, so the Shows and Sports columns never open from there. Those cases should become "Shows" and "Sports", and the comment should explain what the value holds.

Tests should check the following. After startup, `VideoTypeDic["Live"]` holds exactly the five "Live.X" keys, each with empty, non-null lists. Each 直播 label translates to its matching key. The existing channels' stored data, and the column list opened at startup, stay unchanged. Selecting a Shows or Sports item should also route back to its own column.